The review-write packet handler still uses the old packet interface and JSON helper names, and it still looks up the popup through the old sub-state identifier. Other packets are moving to the renamed API, so this one has to match or the review-writing flow stops compiling and working.

Right now the send side is `Parameter`. It puts `unit_rsc_id` and a hex-encoded `comment` onto the JSON through `Middle`, and the comment is converted with `Util.Str2Hex` in UTF-8. The receive side is `Response`. It fetches the `UnitReviewPopupState` with `Game.SUB_GAME_STATE.UNIT_REVIEW_POPUP` and returns early if that is null. The sibling review and post packets are switching to `MakePacket`/`DealByServerRet`, to `AddField`/`GetField`, and to the `SUBSTATE_`-prefixed enum names such as `SUBSTATE_REVIEW`. If this file is left alone, it probably breaks against the renamed dispatcher interface and enum.

I'll do a straight rename. The field keys, the param casts, the hex encoding and the null-guard early return all stay as they are, so the wire format does not change. I won't add adapters or keep the old names alongside the new ones, because the other packets drop them outright. Whatever interface or base declares these two methods, and the enum itself, still needs a look. A test should confirm the outgoing JSON still carries `unit_rsc_id` and the hex comment, and that the handler still resolves the popup under the new state.